Treasure boxes that enemies drop in battle are drawn on the client at random, so what the player sees can differ from what the server gives. Drops should come from what the server drew at quest start. That keeps the boxes opened, the items counted in the finish and the rewards granted in agreement.

Today GetDropBoxes for an appObjectElement takes the element's dropBase and runs GetDrops with the element's sysRandom, or a fresh one if the element has none. It filters by drop type, so each box is a local random draw. The server already draws an enemy's drops at /quest/start and keeps them with the play. It is the server that later grants items from the finish, so a client-side roll can disagree with what is credited. Rather than seeding the local random to match the server, I'll look up the server's result. battleInfo probably holds the quest-start drop data, and GetDrops there can find an element's entry by area and guid and filter by dropType.

The null check on element stays. The dropBase check goes, because dropBase no longer decides anything here. An element with no server entry should still yield nothing, and battleInfo.GetDrops needs a look to confirm it returns null or empty for that case. The appGimmickElement overload is separate and also needs a look. A test should force an enemy's boxes to always drop and read the server's stored draw (guid and item_id). It should then check that the same item and the coins appear in /quest/finish drop_items and in the player's inventory.